In debug builds the product-presence tracker does nothing. Presence changes are never recorded or reported, and shutdown returns without touching the timers. Anything that depends on presence cannot be exercised while debugging. Other code also has no clean way to ask whether a product is currently present on a given slot, or on a particular antenna of reader 3, without knowing the slot numbering. I want presence tracking to behave the same in debug and release builds. The tracker should be fully set up when it is created, and callers should be able to read presence by slot or by reader 3 antenna.

Today clsProductPresent declares ten System.Timers.Timer fields, tmrProductPresent00 through tmrProductPresent09. Both Shutdown and SetTempProdPresent start with an `#If DeBUG = True Then Return` block. Their doc comments say openly that a debug build never updates or reports presence and leaves the timers alone. The class has no constructor of its own, so the timers are probably never created here. Where, if anywhere, they get instantiated and wired to their Elapsed handlers needs a look. If nothing does it, Shutdown in a release build would hit null fields.

The debug short-circuit is the main cause of the complaint. It hides the whole debounce path of SetTempProdPresent followed by a timer elapse during development. That path is exactly what I would want to step through. I will remove both conditional returns and their comments, so the methods run the same code in every build.

For setup, I will give the class a parameterless constructor that builds all ten timers and attaches each to its matching Elapsed handler. The interval is App.Configuration.ProductPresent_Seconds times 1000, because Timers.Timer takes milliseconds. I considered a loop over an array of timers. But the fields and handlers are ten separate named members, and Shutdown already treats them one by one. Ten explicit lines keep the constructor in step with Shutdown and with the handlers, without reshaping the class. Timers built with the interval constructor start disabled, which fits the existing pattern where SetTempProdPresent starts and stops them. One thing to confirm is that ProductPresent_Seconds is always positive. Timers.Timer rejects an interval of zero or less, so a bad setting would now throw from the constructor.

For reading, I will add an indexed read-only property, cProductPresent(Ant), and a GetProdPresent function. Both go through the existing indexed TagPresent property, which is probably the property whose setter sits just above SetTempProdPresent. I will also add a PresentCode enum whose members name reader 3's four antenna sensors. The numbering rule is Reader3_Antenna_N_Sensor equals slot 5 + N, so the values are 6 to 9, and I will record that rule next to a cAntCount constant of 10. The enum converts to Integer implicitly, so GetProdPresent can pass it straight to TagPresent. Callers then no longer hard-code 6, 7, 8 or 9. Putting the enum in the same file keeps the slot mapping beside the class that owns the slots.

Edge cases. SetTempProdPresent already ignores an Ant of 10 or more. Its comment says a negative Ant passes that test but matches no Case. The new readers add no bounds check of their own, so what happens for an out-of-range slot depends on TagPresent's getter, and that needs checking. Code that already constructs clsProductPresent will now get live timers in debug too. Anything that relied on the silent debug behaviour needs to be found and reviewed. Any code that used to create or wire these timers elsewhere must be removed, or the handlers would be attached twice.

Tests should pin down several things. A freshly constructed instance has ten timers at the configured interval, and calling Shutdown on it does not throw. In a debug build, calling SetTempProdPresent and then letting the timer elapse changes the reported presence. GetProdPresent with Reader3_Antenna_1_Sensor returns the same value as cProductPresent(6), and the same holds for antennas 2 to 4 against slots 7 to 9. An Ant of 10 or more leaves every slot unchanged.